Several assignment helpers in Module1 carry a stray "2" suffix: the ones for the index-vector iterator, for the vz wrapper and for the iterator-base holder. Nothing in the names says why the suffix is there, and it makes them look like second variants of some other helper. That makes the iterator-assignment chain harder to follow and to search. I want these helpers named like their siblings, such as AssignVx and AssignCcz, with their behaviour left exactly as it is.

Today the chain for assigning an IndexVectorIterator starts at AssignVv2. It casts to IndexVectorIteratorBase and calls AssignVx. AssignVx calls AssignVz2 on the vz part and then copies the int at offset 8. AssignVz2 calls AssignWb2, and AssignWb2 calls hsn on the _Iterator_base. Only these three helpers carry the suffix, and nothing in the code says why. I plan to drop it from AssignVv2, AssignVz2 and AssignWb2. Every body stays the same: the same casts, the same offset-8 copy in AssignVx, and the same hsn call at the bottom.

Before I do that, I need to check whether a suffix-free AssignVv, AssignVz or AssignWb already exists anywhere in this partial class, whether in this file or in another part. If one does with the same pointer parameter types, the rename won't compile, and the suffix was probably a way to dodge that clash. If one exists with a different parameter type, the rename becomes an overload, and I should make sure no call site with an implicit conversion or an untyped pointer starts picking a different method. Renaming the clashing method instead, or keeping the suffix, are the obvious alternatives. But the goal is uniform names, so I'd only fall back to those if a collision forces it.

Callers outside this file that use the old names have to be updated too. So I need to search the project for AssignVv2, AssignVz2 and AssignWb2, including callers of AssignVv2 in other parts of Module1. Behaviour does not change, so a test only needs to confirm that assigning one IndexVectorIterator to another through AssignVv still copies the int at offset 8, still goes through hsn, and returns self.